The Journey integration test opens the friend contribution panel and checks the listed contribution value, but it never claims a friend's contribution. So the flow where a player taps a friend's points button, receives those points in a bonus popup, and sees their journey point total go up has no test coverage. The test should exercise that claim. It should confirm which friend the server request names, what amount the popup shows, and that the updated current point total shows up on the Journey screen and holds through the later fight steps.

Right now the scenario clicks JourneyInterface/btn_friend_contribution, takes a snapshot, reads m_labelContributePoitn on the first grid row (15), then goes back and opens the detail and rules views. Nothing in it presses FriendContribution/m_objGrids/00000/btn_point, so the GetContributePoints request and the BonusShowBox popup never run. Later in the test, after a fight, m_labelCurPoint is asserted as 475, and that number assumes no contribution was ever claimed.

I'll put the claim inside the same send sequence, before back is clicked. The steps are: click btn_point, wait 2, show, so the popup is captured. Then dismiss BonusShowBox, wait, and click back with an added show so the Journey screen is captured with the new total. After that the existing detail and rules steps run unchanged. Keeping it all in one Send matters because the test reads labels from a single output, and the existing checks on m_labelContributePoitn, JourneyShow/m_labelAttack and the rule hint have to keep resolving from that same output. The new assertions are: the GetContributePoints form carries friendUid "20002", the popup's m_pobjLabelCoins reads "X15", and JourneyInterface/m_labelCurPoint reads "455".

The claim adds 15 points, and that raises every point total that follows. So the later post-fight assertion on m_labelCurPoint has to go from 475 to 490. It's worth checking that the mock server data gives 20002 as the first friend's uid. It's also worth checking that the two-second waits are long enough for the popup to be up before it's clicked away. The test should pin down three things: the request payload, the popup amount, and that the point increase carries forward consistently.